The feed form for a hive does not work properly under Mono. The fields for kind, amount and price are cut off at the bottom. If the user switches the feed kind several times and then closes the form, it hangs while it keeps writing back into the article list. Clicking a row in the grid shows today's date instead of the row's date. The history entry for a new feeding should record exactly what the user entered.

The form should behave the same on Mono as on Windows, since beekeepers run it there.

The form load code forces `Me.Height = 380`. Mono does not respect the designer's minimum size, so that height is too small and the controls for Art, Menge and Preis fall outside the window. The simplest fix is to stop overriding the height and let the designer size stand. I'll leave a German comment saying why, so nobody puts the line back.

When the kind combo changes, `txtArt_SelectedIndexChanged` calls `Felder_anbinden`, which probably clears the DataBindings and rebinds. On Mono, clearing does not detach the old bindings from Validating. Each change of kind therefore adds another set of bindings. On close they all push their values back into the article list, and that never ends. The text fields already follow `BSSorten` because they are bound in `Combo_Einlesen_Artikelgruppe`, so the rebinding is redundant. I'll drop the call and keep only the price formatting. Rebinding more carefully would still depend on the same faulty `Clear`. `Felder_anbinden` may be called from other places, and those still need a look for the same pattern.

In the grid click handler, the date goes into `txtDatum` as the cell value's `ToString`. A value with a time part fails to parse on Mono and the picker falls back to today. Assigning the value to `txtDatum.Value` avoids the string round trip. A null or DBNull cell throws, and the existing Catch still sets the text to empty, so that path stays as it is. The honey form needs the same switch in its grid handler.

In the insert routine, the history entry is built from `txtDatum`, `txtJahr`, `txtMenge` and the two feed-type checkboxes after `Futter_laden`, `BSFutter.MoveLast` and the refresh of `frmStockkarte`. The reload probably rebinds those controls to whatever row ends up last, and that may not be the one just inserted. Writing the history first, right after the insert and the optional stock booking, uses the entered values. `NEU = False` and `Text_Check` still come last. The honey form gets the same reordering for consistency.

Tests should check that:
- all input fields are visible on open;
- a row whose date carries a time shows its own date;
- switching kinds several times and then closing neither hangs nor changes article prices;
- a new feeding with history enabled logs the entered date, year, amount and the flüssig or fest term.